A couple of IFix wrapper stubs return null where their declared return type probably cannot hold null, such as `__Gen_Wrap_6082` returning `DamagePackData`. This likely stops the file from compiling. These stubs should build and return an empty value of whatever type they declare.

Right now `__Gen_Wrap_6082` and the alert-data wrapper just above `0x06013168` each end with `return null`. The comments say null means "no damage pack was built" and "no alert data". If `DamagePackData` or the alert type is a struct, which I suspect, the compiler rejects `return null`. The fix that fits every case is `return default`. It gives null for a reference type and a zeroed value for a struct, so the meaning stays the same whatever the types turn out to be. I prefer that over changing the return types to nullable, because callers such as the int-returning entry that takes the alert type would then need changes too.

The "Null means…" comments stay as they are. For a struct they become loose wording, but the intent still holds. I still need to check the other files for other wrappers that return null into value types. A test should confirm the project compiles and that each stub returns a value equal to its type's default.